Several helper methods in Objects2SectionsVM (the one that finds or creates a block, the layer helper and others) always dispose the transaction they get from `_c3dSrv.StartTransaction`, even when it is one the caller already had open. A caller that runs these helpers inside its own transaction finds that transaction closed underneath it, so its later work fails or is lost. The block helper also commits or aborts that shared transaction. Each helper should end only a transaction it started itself and leave a caller's transaction open for the caller to finish.

Each of these helpers calls `_c3dSrv.StartTransaction(out f, false)` and then always runs `transaction?.Dispose()` in its `finally`. The out flag probably reports whether a new transaction was started or an already open one was handed back. Most helpers ignore it when cleaning up, so a helper used inside a caller's transaction disposes that transaction before the caller is done. The fix in those methods is to dispose only when `f` is true. I want the ownership question answered at the one point where the transaction is obtained, not by guessing from the transaction object later.

The block helper is harder. It reuses `f` after the call: it sets `f = false` when it creates and adds a new `BlockTableRecord` and `f = true` when an existing block is reused. It then picks `Abort` or `Commit` from that. Once `f` is overwritten, the ownership information is gone. I am keeping `f` for the abort-or-commit choice and storing ownership in a separate `own` from the out parameter. Then `Abort`, `Commit` and `Dispose` run only when `own` is true. This needs care: when the helper runs inside a caller's transaction and creates a new block, it no longer commits. The new record stays pending until the caller commits, which I think is correct because the caller owns that unit of work. I am updating the comment about `f` to match. I still need to check whether the other helpers call `Commit` or `Abort` on the transaction before their `finally`. If they do, those calls need the same guard.

A test should open an outer transaction, call each helper, and confirm the outer transaction is still usable afterwards and that committing it keeps the new block or layer. A second case with no outer transaction should show the helper still commits and disposes its own transaction as before.